The AchievementsController constructor builds its list of achievements in a throwaway local variable named `achievement` (singular, even though it holds a list) and only then assigns it to `achievementsList`. This reads awkwardly and makes the setup harder to follow. The constructor should fill `achievementsList` directly. The five achievements, with their order, names, descriptions, IDs and unlocked flags, must stay exactly as they are.

Right now the constructor creates a new `List<Achievement>` in a local called `achievement` and adds five entries: Run3000, Run5000, Coins10000, Unlock3 and Die50, each with a description, a placeholder ID string and `false`. Only at the end does it assign that local to `achievementsList`. The indirection serves no purpose, and the singular name misleads anyone reading it into expecting one achievement. The result is the same either way: `achievementsList` ends up pointing at a fresh list with those five items in that order.

I'll create the list directly into `achievementsList` and call `Add` on the field itself, keeping every constructor argument exactly as it is. I could rename the local or switch to a collection initializer instead. Writing to the field directly is the smallest change that makes the intent obvious. Behavior should not change. Nothing observes the field partway through construction, so filling it in place rather than assigning at the end makes no difference. A constructor on a MonoBehaviour is unusual in Unity, but I'm leaving that alone. The field's declaration, `SumbitAchievement` and any other users of `achievementsList` need no changes. A test only has to confirm that after construction the list holds the same five achievements in the same order, with unchanged names, descriptions, IDs and flags.